Several MonoBehaviour scripts, among them the quest notice text and the dark matter HUD, write methods as expression-bodied one-liners and put if-statements on one line without braces. This clashes with the block-bodied, always-braced style used elsewhere and makes it harder to place breakpoints or add lines later. Rewrite these members in the braced style without changing any behaviour.

In QuestInfoText, UpdatedQuestText, NotifyMobVisible and the static Localized helper are expression-bodied. Update holds a braceless if that starts the Show coroutine on the next dequeued notice when nothing is showing and the queue is not empty. DarkMatterHUD's LevelUp and ShowHud are also arrow methods that start SetFor with their animator parameter. None of this is wrong at runtime. The problem is style: one-line members and unbraced conditionals are easy to misread and awkward to extend, and they disagree with the block bodies used in the rest of these classes.

I turn each arrow method into a braced block. Void members keep the same single statement, and Localized gets an explicit return of the localized string, falling back to the key. The Update condition gets braces. Signatures, accessibility, static-ness and call order stay as they are, so callers and the serialized fields are not affected. Other files probably need the same treatment, and they need a check after editing too. Since behaviour must not move, the useful test is a regression check: queued notices still appear one at a time, and Localized still returns the key when no translation exists.